The 2D point/vector struct used by the sheet elements is called `Point2D2`. The name is unclear, and it hides that the value is a pair of doubles used as both a position and an offset. We want one clearly named double-precision 2D type used across all sheet elements. Line segments, points, labels, elliptic arcs and triangles should expose it on their fields, constructors, `SetPoint`, `CollectGeometry` and parsing paths. Behaviour must not change. Text and XML parsing, moving by an offset and geometry collection should all act exactly as before.

Today `LineSegment2` keeps `Start` and `End` as `Point2D2`. `SetPoint` takes a `Point2D2` offset and adds it to both ends, so the length and direction are kept. `CollectGeometry` fills a `List<Point2D2>` in pairs, with one layer entry per point. The line-array factory builds two `Point2D2` values from `kp[1]`..`kp[4]` using `NumberFormats.INV`. The XML reader calls `Point2D2.Parse` on two required attributes. The type does double duty as a position and as a displacement: `+=` is used with offsets, and other code subtracts bounding-box corners and rotates it. Its current name says "point" and carries an unclear numeric suffix, which misleads anyone who reads it as a plain position.

I am renaming the type to `Double2` rather than adding a separate vector type next to it. Splitting point and offset types would force conversions at every `SetPoint` call and inside `BoundingBox4` arithmetic, and none of these call sites needs that distinction. A rename keeps every operator and `Parse` overload as it is. The bodies of these methods stay untouched; only the type names in signatures, fields, constructor calls and `Parse` calls change. That includes the existing quirks, such as the missing-attribute `NullReferenceException` and `GroupId` never being read from the line-array form, which I leave alone.

`SetPoint` and `CollectGeometry` are overrides, so the abstract declarations on `SheetElement` must change in the same step. Every subclass must follow, or the build breaks: `PointShape`, `LabelItem`, `EllipticArc`, `TriangleShape` and probably others. `BoundingBox4.ExpandToInclude` and its `Min`/`Max` probably need to take the new type too, and that still needs a look. So does any other caller of `Point2D2.Parse`, the operators, or `Rotate`. `LabelItem` adds an offset to `Start.XY`, so `Vector3D.XY` probably has to return the renamed type as well. The definition of the struct itself is renamed with its operators and `Parse` intact.

Tests should pin down round-trips that must not shift. Reading a segment from XML and writing it back should give the same `Start`/`End` and `GroupId`. Parsing the line-array form with invariant-culture decimals should give the expected coordinates, order and depth. `SetPoint` should move both endpoints by the offset. `CollectGeometry` should add exactly two points and two layer entries per segment. Similar checks on `EllipticArc` bounds and `TriangleShape` offsets would catch any subclass left on the old signatures.